The sets that remember which groups and subgroups the user has collapsed, kept while the drawing is re-read, are named as though they held expanded items. In Slovenian, "razprte" means open, yet these sets collect the entries where Razprto is false. Please give them names that say they hold collapsed entries. Nothing should change in behaviour, but the misleading names invite a later edit that inverts the logic.

Before calling Risba.Preberi, the reload code builds two case-insensitive sets. One holds the names of groups whose Razprto is false. The other holds "group|subgroup" keys for subgroups whose Razprto is false. After the fresh objects come back, it sets Razprto to false on every entry whose name appears in the matching set. The logic is correct, but the sets are called razprteSkupine and razprtePod, "expanded groups/subgroups". That contradicts both the filter and the comment above them, which speaks of groups the user has collapsed. A reader could easily "fix" the filter to match the name and silently flip the behaviour.

I'll rename them zaprteSkupine and zaprtePod, "closed", and update both uses inside the loop. I could instead flip the sets to track expanded items and default everything else to collapsed. That would change behaviour for groups that are new in the drawing, which currently open by default, so a rename alone is the right scope. The key format, the OrdinalIgnoreCase comparer and the assignments stay the same. Both variables are locals, so nothing outside this method needs touching. An existing test, or a quick manual check, should still confirm that a collapsed group and a collapsed subgroup stay collapsed after reload while new groups open.